In the dialog tests, the two tests that render the editable list dialogs, the tax codes dialog and the invoice estimate stages dialog, each repeat the same six lines of service registration. Those lines set up the HttpClient backed by the recording fake API, local storage, configuration, the token provider, HttpService and PermissionsMethodsClient. This duplication makes the tests harder to read and easy to let drift apart when a dialog gains a new dependency. I want that setup to live in one place so each test only states the fake API replies it cares about, with no change in what the tests check.

Right now the tax codes test and the invoice stages test each build a RecordingApi and fill in its Replies. Each then registers, inline, an HttpClient wrapping that api with a loopback BaseAddress, Blazored local storage, an empty IConfiguration, a TokenProvider, and scoped HttpService and PermissionsMethodsClient. The six registrations are identical in both tests. Only the reply keys differ: GetTaxCodes and updateTaxCodesValues in one, and GetInvoiceEstimateStagesForOrder and GetEstItemTypes in the other.

The cleanest fix is a small private helper on the test class that takes the RecordingApi and performs those registrations. Each test keeps its own reply setup and then calls the helper before rendering. I'd rather not move the registrations into the constructor. The constructor can't know which api instance a given test wants, and tests that don't touch the network would then get services they never use. A helper that takes the api as a parameter keeps the per-test fake explicit.

Ordering matters a little. The helper has to run before Render, because bUnit's service provider is fixed once the first component renders. Both tests already register before rendering, so calling the helper at the same point keeps that. The Replies dictionary is filled before the helper runs. The HttpClient holds a reference to the api rather than a snapshot, so replies added afterwards would still be seen, but I'll keep them before the call anyway for readability. I'll give the helper a short doc comment saying it registers what these dialogs inject, so the next dialog test knows to reach for it.

Nothing outside this test file needs to change. The behaviour under test is unchanged: the tax codes dialog should still show "Add New" after openDialog, and the stages dialog should still show "Remaining from original estimate". The existing assertions are the check. If both tests still pass unchanged, the refactor is faithful.